The Telegram update handler has hard-to-read spots. The approve and reject callback prefixes are typed as literal strings in the handler, so they can drift from wherever the buttons' callback data is produced. Some local names also mislead: a truncated chat title is named after the number 128, and the company name sent in the "linked" reply is called a customer name. I want the handler to read clearly and keep callback parsing in step with button creation, with no change in behaviour.

Today HandleCallbackAsync checks the callback data with ordinal, case-sensitive StartsWith against the literals "approve:" and "reject:", then slices off that literal's length to get the id text. If the code that builds the inline buttons ever changes its prefix, this parser quietly stops matching and the callback falls into the else branch. I want one source of truth, so I'll give TelegramMessages ApprovePrefix and RejectPrefix constants and use them both for the StartsWith test and for the slice length. Matching stays ordinal and case-sensitive. The constant values must be exactly "approve:" and "reject:", and I still need to check where the buttons are built and switch that code to the same constants. Otherwise nothing is actually shared.

The renames carry no behaviour change. long128 becomes longTitle, since the pattern variable holds the full title longer than 128 characters, not a 128-character string. The result is still cut with [..128]. customerName becomes storeName, because the value comes from company.GetAsync and is passed to TelegramMessages.Linked. This fits a wider pass of similar renames and comment fixes elsewhere. A test should pin down the round trip: callback data built for approve and reject parses back to the right flag and Guid, and differently cased data is not matched. It should also check that a 200-character title keeps its first 128 characters.